The three chart-fetching methods in this class keep the HTTP response in a local variable named `respOrders`. The name looks copied from order-handling code and implies these methods deal with orders, which makes them harder to read and review. The logs and return values are fine. The variable should be renamed in all three methods to something that says the response is chart-leg data, so readers aren't misled. Nothing observable should change: status-code logging, body logging, the success return and the error JSON must all stay the same.

Each of the three chart methods builds an HttpRequestMessage. It sets the bearer authorization and the per-request x-api-key header, then sends it on the shared http_client with SendAsync. It blocks with Wait(), logs the status code and the body, and returns the body if the status is exactly HttpStatusCode.OK. Otherwise it returns a hand-built JSON string containing "error":"original_error", the StatusCode, and the body with double quotes escaped. In all three the task variable is called `respOrders`, though nothing here touches orders. The name most likely came along when the request pattern was copied from order code, and nobody renamed it.

The problem is readability, not behaviour. Someone reading one of these methods, or searching the file for order-related code, lands on `respOrders` and reasonably wonders whether an orders endpoint is being hit. The comments already call these "chart methods" and mention an "option variant". The variable name is the one thing that contradicts them.

I'll rename it to `respChartLeg` everywhere it appears in the three methods. That covers the SendAsync assignment, the Wait call, both log.Info calls, the OK comparison, the success return, and both uses in the error string. I considered pulling the shared send-log-check-wrap sequence into a helper, because the three bodies are almost identical. That would change the structure and what the stack looks like in failures, and it goes past what's being asked. A plain rename keeps the scope small and the review trivial. I also considered a different name per method, but one name for the same role keeps the three methods easy to compare side by side.

Since it's a local rename, the edge cases are about not changing anything by accident. Every reference has to move together, or the build breaks or a reference points at the wrong thing. The existing comments have to stay where they are and still make sense. They talk about the body being read twice, and HttpClient buffering content by default. They also note that only 200 counts as success, and that the error JSON escapes only double quotes. None of them name the variable, so they don't need edits. The number of ReadAsStringAsync calls stays the same, so the double-read behaviour the comment relies on is untouched. The JSON escaping limits and the 200-only check that the comments describe are separate issues, and I'm not changing them here.

Outside these methods I don't expect anything to need a change, because the variable is local to each method. I'll still do a quick search for any other `respOrders` that turns out to be in chart code rather than real order code. I'll also check that no tooling or log filtering depends on the old identifier, though that would be unusual for a local.

For testing, the goal is to pin down that behaviour is identical. A test with a stubbed HttpMessageHandler returning 200 and a body should get that exact body back from each of the three methods. A stub returning a non-200 status with a body containing double quotes should get the same "original_error" JSON string byte for byte, with the status name and escaped quotes in place. A compile across the project is the main check that no reference was missed.